The xUnit test method names across the play-test classes start with step-number prefixes such as B1_, S3_, F6_, T2_T3_T5_, W_ and H_. These codes mean nothing to a reader and clutter test output. They also break when tests are added or reordered. The names should read as the plain behaviour sentences that already follow the prefix, with the tests themselves left unchanged.

Each [Fact] in SecondScreenTests is named like B1_TheBowlPoursIntoTheBucketAndTheCapComesIn. The splash, first-screen and third-scene classes use the same pattern with S, F and T codes, and there are one-letter oddities like W_ and H_. Worst is T2_T3_T5_TheCupIsTheBucketViewWithItsOwnSprites, which points at three other tests at once. The rest of each name already says in full what the test checks, so the prefix adds only an ordering or cross-reference that nobody enforces. xUnit does not run tests in name order anyway, so the numbers suggest a sequence that isn't real.

I'll strip the prefix and keep the rest of each name as it is. I won't rename the methods to new wording, and I won't move the codes into a Trait attribute. That keeps the change mechanical and keeps later history readable. The method bodies, the shared step arrays like capOn, freeze and bucketOut, and the assertions all stay untouched. The only risk is two methods in one class ending up with the same name once the prefixes are gone. Within each class the remaining names are all distinct, so nothing clashes. The check is simply that the suite still compiles and runs the same set of tests. I should also look for any filter, script or doc that picks tests by the old prefixed names.